The data service builds its SQL by pasting request text straight into statements: filter field names, numeric filter values, sort fields, table and column names, and the UPDATE_BY user value. Malformed input produces broken or unintended statements instead of a clear error. Exports also alias columns with single-quoted titles, which not every database accepts as a column alias; an export should return columns named by their titles. One of the delete builders emits "DELETE table" without FROM. Names and numbers should be checked up front, and the user value should be bound rather than inlined.

Today GetWhereSql escapes quotes in FILTER_VALUE1 and FILTER_VALUE2 and nothing else. FILTER_FIELD goes into the text as is. The numeric filter types, "2" (equals), "8" (not equals), "6" (IN list) and "101" (org lookup by user), take the value without quotes. The branches that build OR chains from a '#'-split list do the same. GetData appends SortField to ORDER BY unchecked. The insert, update and delete builders take TableName, PrimaryKey, SeqCode and the DtContext column names verbatim. They also write DrHead[COL_UPDATE_BY] straight into the statement as a literal in all three update variants and twice in the insert VALUES list.

I don't want to rewrite the whole filter layer as bound parameters. The filter types differ too much, and the identifiers can't be bound anyway. So I'll add a small name check and a number check, and throw a plain exception that names the bad input. Identifiers may contain letters, digits, '_', '.' and '$', plus per-call extras. Filter types 13, 14 and 15 build their own field lists split on '#', so they also allow '#'. SortField legitimately holds things like "CODE DESC, NAME", so it also allows space and comma. For numbers I'll use decimal.TryParse with NumberStyles.Float and the invariant culture, so a server locale that uses a comma for decimals doesn't reject "1.5". Type "6" splits on '#' and then again on ',' before checking, because each piece may already be a comma list. The string-quoted filter types keep their current quote escaping.

The UPDATE_BY value is different, because the builders already bind column values and number their parameters with iPara. I'll emit the parameter marker for each dialect: ":n" for Oracle, "@n" for MSSQL and "?n" otherwise. I'll push the value onto paramList and increment iPara, so it sits in order after the column values. Insert is trickier. The VALUES text gets markers for iPara and iPara+1, but the matching parameter values come from a separate list builder that returns paramList.ToArray(). I'll append the two UPDATE_BY values at the end of that list. This only works if iPara, where the VALUES markers are written, equals the count of column parameters plus one. I need to confirm that nothing between the column loop and the CREATE_BY append changes iPara or emits other parameters.

For the export alias, single quotes are a string literal in Oracle and don't work as an alias there. I'll quote aliases with backticks for MySQL and double quotes elsewhere, doubling any embedded quote character. The field name still gets the identifier check. The delete builder that writes "DELETE " gets FROM; DELETE FROM is accepted by every dialect here, so the fix is harmless where it wasn't needed.

CheckPostNames runs at the top of the insert, update and delete entry points, so bad metadata fails before any SQL is built. Empty names are skipped rather than rejected, because PrimaryKey or SeqCode may legitimately be blank. In the OR-chain branch that compares several fields to one value, the number check runs on filterValue1 inside the loop. That repeats the same check, but it's harmless.

Tests should pin down a few things. An export with a Chinese FIELD_TITLE should come back keyed by that title. A type-"6" filter with '#'-separated ids should still return the right rows. Execute should bind the values it is given for an update. It would also be worth asserting that a non-numeric value for a type-"2" filter, or a field name with a space, raises the error instead of running. I'd also check that insert and update still record UPDATE_BY correctly through the bound parameter.